The coaching-talk save handler calls the result of ProcessCoachingTalkAsync `utaResponse`. That name is unclear and does not match what the value is. It should have a plain, descriptive name so the code is easier to read. The save-and-leave behaviour must not change.

Right now the handler sets employeeModel.CoachingTalkText. It then sends a CoachingTalkModel, built from HadCoachingTalk, the text and the badge id, to ProcessCoachingTalkAsync and keeps the result in `utaResponse`. It calls Navigation.PopAsync only when that result HasContent. Otherwise the user stays on the page and the text is still entered. The prefix "uta" is unclear, and nothing nearby explains it. This is the only thing I want to fix here. Renaming the local to `response` says what it is. It also matches the cleanup I'm doing in the sibling files: `t` to `position`, `mediaTask` to `result`, `test` to `label`.

This is purely a rename of a local variable. The call, its arguments and the HasContent check that decides navigation all stay the same. No other code can refer to a local, so nothing else needs to change. A test here would only need to confirm what is already true. The page pops when the response has content and stays put when it doesn't.